The "Añadir" expense form on the General tab lets a statement be submitted without a concept, amount or date. That leaves incomplete expense rows in the list. Submitting without them should be refused, with a visible "field is required" message in the modal, before the expense can be saved.

Today the Statement model's Date, Concept and Total are nullable with no validation attributes. The modal form probably posts whatever it gets, so an empty submit goes through. I'll mark those three properties [Required] and leave Annotations optional. Nullable types still work well with [Required] because an unset value stays null and fails validation, where a plain int would default to 0 and pass. The form's validator should then list messages such as "The Concept field is required." in the modal. I still need to check that the expense modal's form actually runs data-annotation validation and shows its messages.

In JobTests, after opening the modal with "Añadir", the test submits it empty. It waits for "required" to appear in the modal text and asserts the exact Concept message. Then it fills the select, amount, date and note as before, and checks that the row with $300.00 and "Agua" appears with no errors. The test checks only the Concept message, so the Date and Total messages are not asserted.